When a professor's general data is modified and saved, their sub-department is not preserved: a professor assigned to any sub-department other than the first one of their department comes back with a different sub-department after the save, even though the user never touched it. Saving unrelated changes, such as hours or status, should leave the stored sub-department exactly as it was. Otherwise records get silently misfiled.

The existing test for modifying a professor who has a retirement date already checks that the save stores the new hours (12), sets status 2 with the text "LICENCIA", and clears fecha_retiro. It never looks at clave_subentidad, and the fixture professor probably sits in the first sub-department of their department. That is exactly the case where the fault cannot show. My guess at the cause is that the sub-department selector gets refilled when the department is loaded and lands on its first entry. buttonGuardarDG then writes whatever is selected instead of the professor's stored value. I need to confirm this in the form code. I'd fix it by re-selecting the stored clave_subentidad after the list is filled, rather than skipping the column on save. A user who really changes the sub-department still has to be able to save that change.

For the test, I put the fixture professor in sub-department '003' before the form opens. I still need to check that '003' exists in the seeded catalog under that professor's department and is not its first entry. I also want to handle a stored value that is missing from the department's list without falling back to the first item. The test then reads P.clave_subentidad back alongside the other columns and asserts it is still "003". That pins the intended behaviour and keeps the existing checks on hours, status and fecha_retiro.